When a connection name has no "_" and isn't an exact key in the unique-name dictionary, the fallback lookup maps it to an arbitrary key of the same length. Such names should match nothing, so the lookup fails rather than returning an unrelated connection.

When `cp.Name` is not a key in `_UniqNameDic`, the code takes the last "_"-separated part as the sequence part, strips it off to get `connNameOnly`, and picks the first key with the same length and the same prefix. If the name contains no "_", `Split('_').Last()` returns the whole name. The stripped length then probably equals `conLen`, so `connNameOnly` is empty. Every key satisfies `k.Substring(0, 0) == ""`, which means any key of equal length matches and `First()` silently returns an unrelated connection name.

I'm adding a check inside the `Where` that `connNameOnly` is non-empty, so a name without a prefix matches no key. `First()` then throws, as the comment already describes for a failed match. I prefer this to an early explicit throw or `FirstOrDefault`, because keeping the single failure path means callers see the same exception they already handle. I'll also extend the comment to state the no-"_" rule.

A test should check two things. First, a name without "_" throws even when a key of equal length exists. Second, a name like "ABC_12" still resolves to a same-length key with the "ABC_" prefix.